The inn-building test (BuildingIsBuiltOnItsSiteAndRestored) stops at checking that the inn is at level 1 on the map and in the account. It does not check that finishing the build grants the town exp set for the inn's first level. It also does not check that the town map's exp bar shows that exp, or that the info page that opens after the level-up leads to the inn's own searches. Regressions in any of these would go unnoticed. The test should cover the exp in the account, in the client and on the bar, and the search list reached from the inn's info page.

Today the test taps the empty site, builds an inn and waits out its build time. After that it asserts level 1, the NORMAL state and the INN category on the first site slot, then goes on to restore the market. Nothing pins the reward side of the build. I want to record account.TownData.TownExp before entering the town map. After the build it should have risen by the TOWN_EXP_ACQUIRE of the inn's level-1 row, read through GBuildingHelper.GetBuildingLevelTableData("BUILDING_INN", 1). I take the expected value from the table rather than hard-coding a number, so the test follows table edits.

The client updates on its own schedule, so I wait with RunUntil until Player.Instance.TownExp matches the account. Then I compare the bar: MyTownExpBar.value on PageTownMap should equal TownExp divided by the REQUIRE_EXP of the current town level in Town_Level. That division is float, as the bar is. If the build pushed the town over a level, the ratio would use the new level's row, and reading the level from the account covers that.

Job 9 comes next. Once the level-up animation finishes, a Page_BuildingInfo opens. Tapping its SearchListener opens Page_Search, and every row's BUILDING_CATEGORY there should be INN. I check the distinct set equals exactly INN, so an empty list or rows from other buildings both fail. Then the additive pages close, and I wait for the cut scene to end so the camera is back before the test taps site 2. Otherwise the later taps would race the camera. The existing exception-count check still guards the whole flow.